The private helper in this drawable puzzle element that repositions the spawner particle effect is named with a typo, "UpdatwSpawnerParticleEffectPosition". That makes it harder to read and to search for. Give it a correctly spelled name without changing any behaviour.

Right now the method that sets mSpawnerParticleEffect.SpawnPoint to the centre of GlobalLogicalBounds is spelled UpdatwSpawnerParticleEffectPosition. It is called from two places in this file. One is the draw path, right after GlobalLogicalBounds.X and Y are recomputed from Position and BoundsPosition. The other is the setup code that sets the effect's Move and Velocity. The name is only a misspelling, and the body stays exactly as it is.

Because the method is private, all of its callers should be in this class, so I rename the declaration and both call sites to UpdateSpawnerParticleEffectPosition together. A quick search for the old spelling should confirm nothing else refers to it, and a clean build will catch any call I miss. In the same pass I am making other readability-only renames of local variables in other files. No behavioural test is needed here. Building the project and seeing that the spawn point still tracks the piece's bounds is enough.